In the save-me popup, the field that drives the timer texture's scroll is named `texRot`, so it reads like a rotation angle. It actually holds a vertical texture offset. The name should say what it stores, so nobody treats it as an angle when working on the countdown visuals.

Each frame while the popup exists, the popup code sets Time.timeScale to 0.05 and decrements `texRot` by 0.004. It then assigns that value as the Y component of `timerMat.mainTextureOffset`. Nothing rotates anything. The field is only a scrolling offset on the Y axis, and the name `texRot` suggests a rotation that does not happen. I want to rename it to `texOffsetY`, which matches its single use as the second component of the offset vector. Renaming it now seems better than leaving a comment, because the name appears at every use site.

This is a pure rename with no change in behaviour. The decrement step, the timeScale line, the `_elapsedTime` accumulation and the 5.0 check stay the same. The field is private by default, so outside references are unlikely. I should still search the project for `texRot` in case something reaches it another way. There is no logic to test beyond confirming that the project compiles and the timer still scrolls.